The time-charge calculation decides twice which offer ids apply to a timer: the timer's own ids, or the table type's ids when the timer has none. The two copies are written slightly differently and could drift apart, so a timer might be split by weekday under one rule and charged under another. The rule should live in one place, with charging behaviour unchanged.

In `BeginCalcutlate`, the check for a comma list (one offer per weekday) uses an inline conditional. It takes `orderTime.TimeChargeOfferId` unless that is null or whitespace, and otherwise takes `TableType.TimeChargeOfferId ?? ""`. Later, when each split timer is charged, `optIds` is picked with the same conditional but without the `?? ""`, and it is then guarded with `IsNullOrWhiteSpace` before splitting. The intent is the same in both places, but it is spelled out twice. A future change to the fallback, such as trimming or a different default, would have to be made in both places.

I'll pull the choice into a small private method that returns the timer's ids or the table's, and call it from both places. At the comma check I move the `?? ""` outside the call. This is equivalent: when the timer's own value is used it is non-whitespace, so it is never null, and the only null case is the table's value. The `optIds` site already copes with null, so it stays as it is. Tests should cover three cases. A timer with blank ids and a table comma list must still be split by weekday and charged by weekday. A timer with its own single id must not be split even if the table has a list. When both are null, there must be no exception and no split.